The method that writes a connection out as RDP file text is hard to read and review. Its local variables have names like num, num2, num3, flag, flag2, text, text2, text3 and value1 through value12, and every width or height line first copies the builder into a numbered alias and parks the value in a scratch variable. Anyone changing screen sizing, drive redirection, console mode, gateway credentials or monitor selection has to work out what each temporary means. The method should read plainly, with meaningful names, while producing exactly the same RDP text for every connection and open mode.

WriteToRDP builds the RDP text line by line with a single StringBuilder. In the full-screen branch and in each ScreenSize case (Custom, CurrentScreenSize, CurrentWorkAreaSize and the fallback that uses RdpScreenWidth and RdpScreenHeight), it copies the builder into a numbered alias such as stringBuilder2 or stringBuilder11. It then puts the literal key in a string like value3 and the number in a reused scratch variable, either a float called width or an int called num2, before calling AppendLine. The drive-redirection fallback and the auto-reconnect retry count follow the same pattern. Elsewhere the meaning sits behind names like flag2 for the console decision, num for the gateway credentials source, text and text2 for the raw and unquoted RemoteApp program, and value12 and text3 for the monitor list.

None of this changes behaviour. It only makes the method slow to read, and these numbered aliases carry no meaning. My plan is to append straight to stringBuilder, with each key and value written in one expression, and to rename the values that matter. These become gatewayCredentialsSource, consoleSession, redirectDrives, remoteProgram and unquotedProgram, monitorNumbers and selectedMonitors, and heightBelowCaption. I will keep the existing comments and reword only where they name a variable, such as the note about the gateway credentials value.

I could also fold the repeated width and height pairs into a small helper, or merge the full-screen and CurrentScreenSize branches because they write the same two lines. I will not do either for now. A helper adds a new member, and merging branches changes the shape of the control flow. Both would make the output harder to check against today's. Plain renames and inlined expressions keep every branch where it is, so a reviewer can match old and new line by line.

The formatting of numbers is where this could go wrong. Today the screen bounds and working-area width are assigned to a float before ToString. Once inlined, each value is formatted as whatever type Bounds.Width or WorkingArea.Width already is. I still need to check those types on IScreen, because an int and a float holding the same whole number should print the same, but I want to confirm that. The caption case is similar. Today the code takes a float working-area height, subtracts CaptionHeight, and widens the result to double. Now the code writes WorkingArea.Height minus CaptionHeight straight into the double heightBelowCaption. If both are whole numbers the printed text should not change, for example 1040 minus 30 still gives 1010. A fractional height might format differently, so that also needs a look. Custom sizes, RdpScreenWidth and RdpScreenHeight, and AutoReconnectionAttempts were already ints, so they are unaffected.

The rest has to hold exactly. The console flag is still forced off for Default and ConnectAs, and the same value still feeds administrative_session and connect_to_console. The alternate-shell test still runs EndsWith on the unquoted, upper-cased text and StartsWith on the raw text. The access token line is still written only when the credentials source equals 8. The monitor list keeps the same regex and comma join, so text with no digits still writes an empty value.

A test should generate RDP text before and after the change for a set of connections and compare the two strings. The set should cover each ScreenSize, including CurrentWorkAreaSize with a non-zero caption height. It should include a connection with and without hard drives while the local-drive-sharing policy is on and off. It needs RemoteApp programs ending in .cmd or .bat, quoted and unquoted. It should cover every OpenConnectionMode with Console both set and unset, a gateway source that maps to 8 and one that does not, and a SelectedMonitors string like "1; 3 | 12" expecting "1,3,12".